When updating modified shared variables fails, the failure is silently swallowed. The engine can then be left in an intermediate state with no record of why. Failures here should be reported through the server's usual exception handling so operators can see and diagnose them.

UpdateModifiedSharedVariables loads three snapshots of name/value pairs in order: the engine's current values, then OriginalSerialization, then NewSerialization. It then pushes the result through m_VariableEngineManager.UpdateNameValuePairs. The whole body sits in a try block with an empty catch (Exception). If anything throws, nobody learns about it, and the engine may hold whichever snapshot was loaded last. That is a bad combination: partial state with no trace.

I'll bind the exception and pass it to ExceptionManager.HandleServerException with the "Belvenex Execution Server 2022" source string. That keeps reporting consistent with the rest of the server. I'm not rethrowing. Other code probably depends on this method not throwing, so rethrowing would change control flow for callers. Reporting is the minimal fix. The doc comment needs updating to say the exception is reported rather than swallowed, but the partial-state caveat still holds and should stay. A test should make a deserialization or update throw, then check that the handler receives the exception and that the method still returns normally.